The UI tests each set up the main window with a loaded ledger in their own way. Some copy the dataset, file path and display steps inline. One has its own private helper. Some skip the display step. Only one test points the options file at a temporary location first. As a result, tests can pick up whatever option settings exist on the machine, and the setup drifts between test classes. Every test should open the main window the same way, as after opening a file, with default options.

In this test class a private static OpenMain builds a TestMainForm, assigns the dataset, sets filePath to "ledger.gsv3", and calls DISP. Other test classes repeat those steps inline. The C351 test never calls DISP, and only the balance-column test calls Helper.TempDir beforehand. The MainForm constructor reads the options file from the ApplicationData folder, so a window built without TempDir probably sees the machine's real options. That could change column widths or the balance display and make results depend on the environment. The save path uses the same location, so a test could also overwrite real settings.

I'll move OpenMain into Helper as a public static method that calls TempDir before constructing the form. That puts default options and the "as after 開く" state in one place. Calling TempDir inside the helper is better than relying on each test to remember it, because the order matters: it has to run before the constructor reads the options. Then I'll change the three uses in this class, plus the C301, C351 and balance-column tests, to call Helper.OpenMain. For C351 this adds a DISP call, so I need to check that the test still behaves as intended. In MainForm, the option path expression is built twice, once on load and once on save, and I'll pull it into a single optionPath property so that reading and writing can't drift apart. The existing assertions should keep passing, for example the balance column values "┃" and "11,500".